In UIMiracle's sun-button display logic, every branch that hides all the sun visuals loops over `suns` with a loop variable called `obj`. The name says nothing, and it makes the state-switching code for BeforeLive and the hold states (holding, Failing, Passing) harder to read than it should be. Please rename the loop variable in these loops so it says what each element is. Behaviour must not change at all: the same sprites show and hide, and the hold sound effect starts and stops in exactly the same cases.

Right now the method switches on the miracle state, and for BeforeLive and for each hold state (both pressed and unpressed) it first deactivates every entry in `suns` and then activates the one sprite that fits, such as `sunPressed`, `sunFailingUnpressed` or `sunPassedPressed`. It also calls `StartSunHoldSfx` or `StopSunHoldSfx` where needed. Each of those deactivation loops uses the generic name `obj` for the element, even though the collection is clearly the set of sun visuals. The code is correct. The problem is only how it reads: a reader has to look back at `suns` to know what `obj` is.

The fix I'm going for is a pure rename, `obj` to `sun`, in every one of these loops so they all stay consistent. The repeated "hide all suns" block suggests pulling it into a helper, but that is a structural change and goes beyond what was asked. I want the behaviour to be clearly unchanged and the edit easy to review, so I'm keeping the loops as they are. Before I pick `sun`, I need to make sure it doesn't shadow or collide with any field or local already in this scope. The fields I know of are named `sunButton`, `sunPressed` and so on, none of them plain `sun`, but I'll still check the rest of the class. C# would refuse to compile if a local in the enclosing scope had the same name.

Nothing outside these loops needs to change, since the variable is local to each `foreach`. There is no new logic to test. At most, a test or manual check should confirm that in each state exactly the expected sun sprite is active, the others are inactive, and the hold sound effect starts or stops as it did before.